This page still calls the HTTP helper through the old RENRILIA.Utils namespace. The rest of the app, including the new pages and the shared App class, now uses EAF.Utils. The page should build against the same helper as everything else and keep its current behaviour.

Today the page imports RENRILIA.Utils and LorveBex.ViewModels. In the status check that asks the User service for "ParameterAAJI", it writes RENRILIA.Utils.HttpRequest out in full, including its RESTServices and METHOD enums. Other files now import EAF.Utils and call HttpRequest.RequestJSONObject with the same shape of arguments: service, method, action name, query string and result type. So the cleanest fix is to swap the namespace everywhere and leave the call untouched. I keep the fully qualified form the code already uses, so the name stays unambiguous, and I drop the ViewModels import. It looks unused, but I need to confirm the file still compiles without it.

The request string, the date parameter and the conditions that follow stay exactly as they are, so the page's flow should not change. A test should confirm two things. The page builds with only EAF.Utils referenced. The check still hits User/ParameterAAJI with the Tanggal parameter and gets back a string. Any remaining RENRILIA references elsewhere in the project still need a search.